The UI model code that builds the synthetic row-version property, resolves localized names, and falls back to a default renderer still relies on the old catch-all constants class and on the renderer factory's old method name. Now that names are being consolidated across the model (common namespace constants, shared attribute names, UI-specific constants), this file no longer lines up with the rest of the project. It should use the shared definitions so that it builds and produces the same elements, messages and fallback renderers as before.

Right now the synthetic row-version property gets an XML element created from the entity's own document with the old constants: a property tag name, a default namespace URI and an entity prefix. It is then given an id, a type taken from StandardType.String and a concurrency-check flag. The localized-name lookup passes a name extension constant to GetMessageValue, and the renderer fallback calls Renderer.CreateDefault. All of these point at names the surrounding refactoring is retiring. Read against the XmlDocument.CreateElement(prefix, localName, namespaceURI) overload, the old argument order is also hard to follow.

I want the element built plainly as prefix, local name and URI, using GalreTo.Model.Common.Constants.CodeFluentNamespacePrefix and CodeFluentNamespaceUri together with UIConstants.PropertyElementName. That matches how the renderer file now creates its own synthetic element. The attributes should go through ModelAttributeNames.Name and ModelAttributeNames.TypeName, with the row-version name, type name and concurrency-check attribute held in UIConstants. The message key becomes UIConstants.NameMessageName, and the fallback call becomes Renderer.CreateDefaultRenderer. I am not adding shims for the old names, because the other files are moving to the new ones at the same time.

I still need to check that the new constants hold the same values the loader reads. The attribute written for the name has to match what Property parses as its identifier. The row-version type name has to resolve to a string type as it did before, and the message name has to match existing resource keys, or localized labels will quietly fall back to decamelized names. Tests should cover three things: the synthetic property still has the expected local name, namespace, name, type and concurrency check, and it stays out of entity.Properties; localized names still resolve; the fallback still returns a default renderer of the requested rendererType.